The `GLTencentGetBalanceRequest.EType` enum's members are now `SQ` and `WX` instead of `Type_qq` and `Type_wechat`. The hand-maintained serializer still names the old members, so it no longer compiles against the model. Bring it in line with the enum without changing the wire format. `SQ` must remain the default that is left off the wire and carry the number 0. `WX` must carry 1. Existing peers must keep decoding these messages the same way.

The write path for `GLTencentGetBalanceRequest` skips field 8 when `eType` equals the default member. Otherwise it writes the field header and switches on the member, writing 0 for the QQ member and 1 for the WeChat member. Any other value throws. The read path assigns the decoded member in two branches: one picks the WeChat member, and the `else` picks the QQ member. Every one of these references still uses `Type_qq` and `Type_wechat`, and those names no longer exist on the enum. That is the whole problem. Nothing about the encoding is wrong.

The fix is a straight rename in place: `Type_qq` becomes `SQ` and `Type_wechat` becomes `WX`. This applies in the default-skip comparison, in both switch cases and in both read assignments. I keep the literal 0 and 1 in the switch rather than casting the enum. The comments stress that wire numbers are fixed independently of the enum's underlying values, and a cast would quietly tie the two together. The throw for unknown values stays exactly as it is. The comments in this method still refer to the old member names, so they will read a little stale.

Other serializer files reference sibling enums such as `GLTencentPayMRequest.EType` and the `CG...` request types, which move to `SQ`/`WX` or to new exchange names. Those probably need the same treatment. Where their old member-to-number pairing differs, I need to check that each member still means what the wire peer expects.

A test should pin four things:
- A round trip with `WX` emits header 64 followed by 1.
- A round trip with `SQ` emits no field 8.
- A message without field 8 reads back as `SQ`.
- An out-of-range value still throws.